When the regression data contains excluded or invalid rows, the reported standard error of the constant term comes out wrong. It uses the total row count instead of the number of rows that actually went into the fit. It should match the textbook intercept standard error for the data really used.

The constant's standard error is built from xbarᵀ (XᵀX)⁻¹ xbar plus 1/n, then scaled by _result.EstimationVariance and square-rooted. Right now n is _values.DataCount, and the comment even says so explicitly. The intercept itself comes from _values.Average(indice), which probably averages only the selected rows. So the means and the inverse matrix describe the fitted subset, while 1/n describes every row. When some rows are dropped, 1/n is too small and the standard error is understated. The fix is to use _values.ValidDataCount, the number of rows used in the fit, and to update the comment to match.

I still need to confirm that ValidDataCount counts the same rows that indice selects and that feed the matrix. If they differ, the mismatch just moves somewhere else. A test should take a dataset with some invalid rows and check the constant's standard error against a manual OLS on only the valid rows. A second test should confirm that with no invalid rows the result does not change.